When a payload is built from its parts, the mode passed in is lost: the mode byte always reads back as zero, so any non-default mode silently turns into the default one. The built payload should carry the mode it was given, so that reading it back returns the same mode.

This constructor fills _RawBytes field by field. It copies the temperature scan bytes to TEMP_SCAN_OFFSET, stores tCompEnabled and tileEnabled through AsByte() at their offsets, and copies scanBytes to SCAN_DATA_OFFSET. Nothing ever writes MODE_OFFSET, so that byte keeps whatever the fresh buffer holds, which is zero. Reading the payload back therefore reports mode zero whatever the caller asked for. The existing comment already records this gap.

The fix is to store (byte)mode at MODE_OFFSET next to the other single-byte fields, then trim the comment so it only covers what still applies. A plain cast is enough as long as every value of the mode type fits in one byte. I should check that its underlying values do, since a larger value would be cut down without any error. A test should build a payload with a mode other than the zero value, then check the byte at MODE_OFFSET and confirm that parsing the bytes returns the same mode. It should also cover a mode whose value is zero, so no default handling hides the result.